BoolVisibilityInvisibleConverter is backwards. Binding true hides the view and false shows it, so a flag like IsVisible does the opposite of what it says. The converter should show the view for true and hide it as Invisible for false, keeping its layout space. ConvertBack should match that mapping.

Today BoolVisibilityInvisibleConverter.Convert maps true to ViewStates.Invisible and false to ViewStates.Visible. ConvertBack returns true only for Invisible. That is the same mapping as BoolVisibilityInvisibleInvertedConverter, whose doc comment even says "the same mapping as" the plain converter. So the "Inverted" name means nothing, and the non-inverted one behaves the wrong way for a normal visibility flag. The fix is to swap the ternary so true gives Visible and false gives Invisible. ConvertBack should then return true only for Visible. Gone is not involved anywhere in this converter, so Gone converts back to false. That matches the one-way intent.

I am leaving the inverted converter's logic alone and only correcting its comment to say "the inverse of". Any layouts that relied on the old backwards behaviour probably need a look. A test should cover both directions for both converters and check that they stay inverses of each other.